The helper that drives a scene by pressing keys frame by frame is copied in more than one test class: the shop tests keep a private copy, and the menu tests keep an identical internal one. A battle test even borrows the menu tests' copy by class name, so it depends on an unrelated test class. Any change to the press timing would have to be made in several places and could drift. I want one shared key-press helper that every scene test uses, with exactly today's behaviour, so the tests stay consistent and independent of each other.

Right now this test class has its own static Press(Scene_Base, params Keys[]). It first updates the scene until transitioning is false, so the slide-in finishes. Then, for each key, it runs 16 frames. On the first frame the recorded input holds that key, and on the other 15 it holds nothing. Each frame it deserializes an InputHelper.Recorded_Input into Globals.Input, calls Globals.Input.Update, and then calls scene.Update. The doc comment says why there are 16 frames: a list's cursor only moves again 15 frames after a press. The menu job tests carry a word-for-word copy marked internal, and the battle pause test calls MenuJobsTests.Press directly.

The problem is plain duplication, and it has already spread. A third file now has to reach into a sibling test class to get the helper. If the cursor repeat delay or the transition handling ever changes, someone has to find and fix every copy. A copy they miss would give flaky or wrong key sequences in only some tests. That kind of failure is hard to trace back to this helper.

One cheap option the code already hints at is to delete the local copy here and call MenuJobsTests.Press, as the battle test does. I don't want that. It makes shop and battle tests depend on a class whose job is testing item and skill menus, and the helper's home would then be an accident. The setup class that holds NewGame and loads the database is already the shared place for test scaffolding, so I'll move a single internal static Press there. I'll delete both copies and point every caller at GameSetup.Press, including the battle test. That file needs a using for Microsoft.Xna.Framework.Input, because Keys now appears in its signature.

The body should move over unchanged: same transition wait, same 16-frame loop, same press on frame 0 and release for the rest. Every existing key sequence was tuned against that timing. Some tests rely on exact cursor positions, such as the skill shop test pressing Down twice to reach a third party member, or the item test stepping Right across heroes. The skill shop test also calls shop.post_draw() between two presses. That call stays where it is in the test, and the helper should not absorb anything like it.

Beyond the nine call sites here and the ones in the menu and battle tests, I should search for any other Press callers. Anything that was named MenuJobsTests.Press, or used an unqualified Press inside a class that no longer has one, will fail to compile until it is updated. The compiler will catch every missed spot. The local Actor helper in each class is a separate question, and I'm leaving it alone.

No new test is needed, since this is a pure refactor. The existing shop, item, skill and battle tests are the check. With the shared helper in place, they should keep their exact assertions: gold after buying and selling a Herb, the refused purchases, which actors learn Bash, the token-gated Fire purchase, and the battle pause closing while the actor command window stays active. If any of those changes outcome, the moved helper doesn't behave like the original.